Splitting a closed outline into its sides gives the wrong parts. A square should split into four two-point sides, but the result probably has an extra, degenerate part at the end, and pieces after the first may come back marked as closed. The corner points of the round-ended square also have normals that do not face their sides. Splitting and corner normals should be correct, so meshes built from them come out right.

Split clones the path and calls CloseCircuit, then counts parts: one at the first point and one after every point with endOfLineSegment set. When the point before the last is marked, that rule still counts a part starting at the last point, which has nothing after it to fill it. The second pass then adds the point after each end mark using (i + 1) % Count. For the last point that index wraps to 0, so the final side takes the first point again. CloseCircuit probably already repeats the start at the end, so this is a duplicate. I'll keep the modulo form and handle the ends directly. The count will not open a new part at the last index unless it is also index 0. The fill loop will stop once j reaches s and no part is open. The neighbour will be appended only when the wrapped index is above zero. A one-point path should still give one part.

Two more fixes fit here. In the earlier routine that collects pieces into paths, the first piece is open, but each fresh Path made after a piece is stored keeps its default closedCircuit. That is probably true, so I'll set it to false explicitly. In RoundEndedSquare, the diagonal corner's LineTo uses da - 90 as its normal. It should be da - 45, so the corner faces between its two sides. Tests should check that NAngle(4, 1).Split() gives four parts of two points each, that a quarter Arc splits into two parts, and that the corner normal at points[4] of RoundEndedSquare(1, 3, 0) is 270.